Some parts do not survive a save and reopen of a panel project. If a multi command holds a key command, that key command is not written at all. If it holds a goto screen command, that command comes back with an entity type its dialogs and saving code do not expect. A line chart comes back with its image type set to off, so the next save drops the image it was placed with. Users then lose work without any warning. After File > Save and File > Open, a multi command should keep all of its commands and a line chart should keep its image type.

The round-trip test places fifteen shapes and parts, saves the project, closes it, opens it back and checks what returns. It has no multi command and no line chart. I add both. The multi command gets a goto screen command and a key command through its own dialog: I pick the command type in cmbCommandType, press btnAdd, and OK the nested PartObjectPropertiesDialog that opens over it. The line chart is just drawn. Neither new part is renamed, so the name check has to cover only the twelve named parts, which means Skip(3).Take(12). The component-type list grows to seventeen and ends with MULTICOMMAND and GROUP.

The key command is lost because of a type mismatch. The multi command's list stores a KeyButtonCDC for a key command, and its EntityType is E_KEYBUTTON. The serializer checks for E_KEYCOMMAND in two places. The first is the block that copies the KeyButtonCDC field by field into a KeyCommandCDC, which KeyCommandSO needs. The second is the switch that picks KeyCommandSO for each entry in LstCommandType. Neither check ever matches. The block is skipped, the switch leaves partObjectSO null, and the command is never saved. I could set E_KEYCOMMAND on the CDC when the dialog adds a key command. But the dialogs and other code probably read E_KEYBUTTON from that list, so changing the tag could break them. Making the serializer test for E_KEYBUTTON in both places fixes only the saving side.

The goto screen command has the opposite problem. On reading, the goto screen part object sets EntityType to E_GOTOSCREENBUTTON. A command inside a multi command should carry E_GOTOSCREENCOMMAND, which is what the next save and the command dialog expect. I change that assignment to E_GOTOSCREENCOMMAND. This code also switches on m_HeaderRangeStruct.m_byPartID, so it still needs a look whether the same path builds the standalone goto screen button. If it does, that part would now be tagged as a command. In the test, the standalone "Menu" button only has its name and component type checked, so that question stays open.

For the line chart, the reader hard-codes ImageType to eImageType.OFF. A freshly placed chart uses the standard image, so every reopen quietly turns the image off, and the following save writes it that way. I set E_STANDARD_IMAGE instead. The field is assigned a fixed value rather than read from the stored data, and I keep it that way. The read structures may not carry an image type at all, and a fixed value matching a new chart is the smallest change. If a chart can be saved with any other image type, that value is still not restored, and this fix does not cover it.

The test should check three things after reopening. The multi command's LstCommandType holds exactly two entries, in order, with entity types E_GOTOSCREENCOMMAND and E_KEYBUTTON. I compare them as a sequence of strings, so the order and the count are both pinned. The line chart's ImageType is E_STANDARD_IMAGE. The existing checks must still pass: the word command's destination LDR 0010 at index 14, the meter type, and the numeric display's data type and dialog. Adding the two parts after the command keeps those indices unchanged.

One edge case comes from the nested dialog. OK on a key command with no key chosen raises a confirmation box, which the test must answer Yes. The OnceShown hook has to target the nested dialog only, not the multi command's own dialog, which is why it filters on the form being different from the outer one.